Some helpers in Util have needless clutter. getImage constructs a throwaway GUITexture only to get its type. It also goes through gameObject.gameObject. GetFrameRate has a tangle of casts. I want them simplified, with no change in behaviour, so the helpers are easier to read and maintain.

Right now getImage does `new GUITexture()` just to call GetType() on it, then passes that type to AddComponent. In Unity, components shouldn't be created with `new`, and the instance is thrown away anyway. typeof(GUITexture) gives the same type with no stray object, so I'll use that. The `gameObject.gameObject` chains on a plain GameObject just return the same object, so I'll drop the extra hop in the AddComponent call and the pixelInset assignment. The position, scale, texture load and inset values stay exactly as they are.

In GetFrameRate, `(float)(1.0 / (double)(float)60)` casts an integer literal to float and then to double before dividing. `(float)(1.0 / 60)` divides in double as before and yields the same value. The return of delta divided by that frame duration is untouched. The same kind of cleanup is going into other scripts. A simple check is that getImage still returns an object with a GUITexture carrying the loaded texture, and GetFrameRate(1/60f) returns about 1.